The notification UI names its methods as if they showed friends, yet they actually display and refresh incoming friend requests. The misleading names make the code harder to follow and maintain. The names should say what the methods really do, with no change in behaviour.

In NotUI, Start subscribes RefreshFriendList to NotSys's FriendsNotListUpdated event. That handler only resets isDisplayed. When the panel is active and isDisplayed is false, the class calls DisplayFriends, which reads CacheSvc.Instance.FriendRequests. Both methods work on pending friend requests, not on the friend list, and their names hide that. I'm renaming them to DisplayRequests and RefreshRequestList. I'm leaving the event name FriendsNotListUpdated alone because it belongs to NotSys, and renaming it would spread the change into that system.

Both methods are private to NotUI, so updating the event subscription and the single call site should be enough. I'll still search the project for any string-based references to the old names, such as Invoke or SendMessage. Behaviour must stay identical. When the event fires, isDisplayed should reset and the requests should redraw the next time the panel is active. A test should confirm that. While I'm here, I'm also fixing a misleading parameter name in LoadSys.ReconnectStartLoad, changing roleObjects to roleStates to match its RoleState[] type.